Our managed wrapper for the items-update delegate can't be fired from our side. We can obtain it, and we can end an async call on it, but we can't call it directly with a success flag and a customization item. The customization code needs to report the outcome of an item update to whoever subscribed, so listeners hear about every update.

Today ItemsUpdateDelegate resolves several native method handles in its static constructor, among them NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Boolean_CustomizationItem_0 and the EndInvoke handle. It only exposes EndInvoke as a callable method, so the resolved Invoke handle is never used. I'll add an Invoke(bool success, CustomizationItem item) that follows the pattern the wrapper's other calls already use. It builds a two-slot argument array on the stack. The bool goes in as a pointer to the local, because value types are passed by address. The item goes in as its native object pointer. The call goes through il2cpp_runtime_invoke on this, and any native exception is rethrown with RaiseExceptionIfNecessary.

The item can be null: I use Il2CppObjectBaseToPtr, not the NotNull variant, so a failed update can report a null item. The delegate itself must be non-null. This fits the wider customization work, which adds fields and CreateInstance to CustomizationItem and field access on PlayerPrefabBase. A test should check that a managed subscriber receives the exact success value and the same item back, including success false with a null item.